In the subspace main page, the methods that open the story map page and the exchange page keep the freshly instantiated page instance in a variable named `targetPrefab`. That name suggests a prefab asset, not a live object in the scene, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Both methods in SubspaceMainPage follow the same pattern. They call Instantiate on Resources.Load of a prefab path, cast the result to GameObject, and store it in `targetPrefab`. They then take the page component from it: SubspaceStoryMapPage in one method, SubspaceExchangePage in the other. The exchange method then pushes that page through pageManager.PushNewNavPageLayer. The story map method first decides the difficulty based on the restore action. What is stored is the scene instance, not the asset. The name invites mistakes, such as someone thinking they are editing the shared prefab, or later adding a real prefab variable next to it.

I am renaming it to `pageObject` in both places, since that describes a GameObject that holds a page. A lighter option would be to drop the variable and chain GetComponent straight onto the instantiate call. I prefer to keep a named local because it stays easy to inspect while debugging. Each variable is local to its own method, so nothing outside these methods needs to change. The restore path and the difficulty selection should still be checked by hand to confirm that both pages open as before. There is no new behaviour for a test to pin down.